The History button in the main window does nothing when it is clicked. Users who move between several main files lose track of the ones they viewed earlier, and the only way back is to scroll the full parent list or reopen the file. Clicking History should list the main files viewed in this session, most recent first and each one only once. Clicking an entry should make it the current parent again, the same way the existing parent list works. Starting a new document should empty the history.

Today cmdHistory_Click has an empty body. ListParents hides the header, clears lstbLinks and calls LoadChild for the bLinkID of every entry in mbLinkParents, so that clicking an entry makes it the current parent. That is the behaviour History needs, applied to a different set of paths. So I give ListParents an optional IEnumerable<string> and fall back to mbLinkParents.Select(x => x.bLinkID) when it is null. Existing callers stay unchanged, and the loop now works on strings in both cases. A separate history-listing method would copy the hide/clear/load sequence and its try/catch, so I avoid that.

The history is a List<string> field, mlstHistory. The method that shows a parent, uses filParent and looks up bLinkParent by FullName, runs every time the current parent changes. That makes it the single place to record history. I record filParent.FullName, which is the same key the parent lookup uses. Before inserting the name at index 0, I remove any earlier copy, which gives most-recent-first order with no duplicates. One caveat is that returning to a file through the history list probably goes through this same method, so that file moves to the top. I think that is fine. The new-document path already clears mbLinkParents, so it clears mlstHistory there too.

I also need to check that the file already imports System.Linq for Select, and System.Collections.Generic for List and IEnumerable. Tests should cover several things. After viewing A, B and then A again, History lists A then B. A new document gives an empty list. Calling ListParents with no argument still lists every parent.